Two battle tests, the stage-heal test and the reel-SP test, each inline the same long polling loop. The loop taps the reel, taps the screen to advance dialogue, and waits until a condition changes. The duplication makes the intent hard to read and easy to let drift. The tests should state plainly "spin until X happens" and share one definition of that behaviour.

Today the heal test and the SP test each call run.Until with the same lambda. The lambda taps "Reel_00", taps "screen", runs 10 frames, then checks a test-specific condition. Both calls use a 600 limit. Only the condition and the description string differ: header.HP_Get() != hp with "the stage's heal", and cat.sp != sp with "the reel's SP". Other battle tests will probably need the same "stop the reel, read through dialogue" step, so I want it in one place. Then a change to the tap sequence or the frame count happens once.

I'll add a small static helper next to the other helpers in MapBattleTests, before WinFirstBattle. It takes the GameRun, a Func<bool> condition and a description, and it keeps the taps, the frame count and the 600 limit exactly as they are, so behaviour doesn't change. I'm leaving the SP test's second wait alone. It only taps the screen to reach the turn's end and never taps the reel, so it isn't the same action and folding it in would change what it does. The tests themselves still pin down the outcomes: HP rises by 20 * 30 / 100, and SP changes on the spin and then drops at turn end. Passing the condition as a delegate keeps the comparison against the captured hp or sp values evaluated after every 10 frames, as before.